The Text From Roman component still uses the old Grasshopper2 naming for its panel rank and input requirement. It should use the current names, like the other Text and Vector components, so that everything is on one convention. It should also rank as obscure rather than low.

TextFromRomanNumeral registers its Nomen with Rank.Low. Its single "Integer" input uses Requirement.Required, with the sample values 1, 2, 3, 4, 5, 50 and 99. The sibling components (TextFromCardinal, TextFragment, TextJoin and the Vector ones) are moving to the newer names: Rank.Obscure, Rank.Important and Rank.Normal for ranks, and Requirement.MustExist and Requirement.MayBeMissing for requirements. Keeping this file on the old names would leave the project split across two conventions, and it probably won't build once the older enum members stop being used.

I'm matching TextFromCardinal, which goes from Low to Obscure. So I set the rank to Rank.Obscure and the input requirement to Requirement.MustExist. I don't try to work out some other rank mapping. Access.Item, the nickname and the sample values stay as they are. The solve logic doesn't change, so a test only needs to confirm that the component registers and still converts the sample integers as before.